The scroll view sizes its content wrongly. An item that sits just inside the current extent but reaches past it is not counted, so the content ends up too small and the last items get clipped. The vertical recycling check also treats the boundary differently from the horizontal one, so item reuse acts differently by direction. Both directions should size and recycle items the same way.

When the content size is computed, each child's RectTransform is checked with Mathf.Abs(localPosition.x) > tmpSize.x, or the y version for vertical. The assignment then sets the size to position plus rect width or height. So the test only looks at the item's start, while the value written covers its far edge. A child that starts inside the running size but ends beyond it is skipped, and the size stays too small. I'll make the test compare the same quantity that gets stored: position plus width, or position plus height. Then the size only ever grows to the farthest edge reached by any item.

In the vertical recycling handler, a comment says its test includes the boundary, unlike the horizontal one, and it uses <= against mContainer.rect.height. I'll switch it to a strict <, which the comment says the horizontal side already uses, and update the comment. That way an item exactly at the container's height is no longer placed and no longer advances mCur. A test should cover an item straddling the extent in each orientation, and a position exactly equal to the container height.